In an online match started from the hall's battle button, the fight runs on the relay with the player and seven AIs, but quick chat does not work. Tapping the quick-chat button should open the line picker. Picking a line should send it over the camp's fight channel and show it as the player's bubble. The button should then cool down and refuse to open until the cooldown ends, the same as in offline play.

Right now a public match from the hall reaches PanelBattle. The player's row shows "Match" and the view actor belongs to the player's role. Quick chat, though, is not switched on for this kind of fight. The test only checks that the views and HUD come up. I think the match's rule should turn quick chat on. A chosen line then has to travel through the relay on the camp's fight channel and come back to the client as a bubble on the player's row. I want the line to go out and come back, not just show up locally. That round trip shows the relay channel carries it, and it matches how the other survivors would see it. Other files need work for this: the rule setup, the relay forwarding, and probably the client handler that turns the incoming line into a bubble.

The test should pin down the whole sequence. Clicking QuiteChatInfo/Image opens PanelBattleQuickInput. Picking the first item closes the picker. The cooldown text reads "5", and the player's bubble text becomes "我来修机". A second click during the cooldown must not reopen the picker. I check that after a couple of frames, because a bare check would pass even if the panel opened late.